The QA screenshot shot table here labels its camera numbers in the wrong order. The values are really pitch, yaw and distance, but the tuple calls them distance, yaw and pitch. Anyone retuning a shot can easily edit the wrong number. Please make the names match what each value means and the order the focus-point camera helper expects, without changing any framing.

Today the `shots` tuple names its middle fields Distance, Yaw, Pitch. Each call then passes `shot.Distance, shot.Yaw, shot.Pitch` in that order to `ApplyFocusPointCamera`. The helper, judging by the other capture routines, takes its arguments as focus, pitch, yaw, distance, fov. Take the first entry, with 28f, 38f, 15.8f, 40f. The 28 sits in the field called Distance but arrives as the pitch, and 15.8 sits in Pitch but arrives as the distance. The camera comes out right because the wrong names and the wrong argument order cancel out. Only the labels are wrong, and they mislead.

I could leave the element order alone and only fix the call. But then a field named Distance would still hold a pitch, so that is no fix. I will rename the elements to Pitch, Yaw, Distance in the order the data is already written, and pass them in that same order. No literal in the table moves, so every shot gets the same camera arguments as before. The other capture routines need the same relabelling (their BaseYaw/Pitch, Dist/Side and eye fields) so that every table reads like the helper's signature. The check to pin down is that each capture's camera position, rotation and FOV stay the same as before the rename.